In the left-hand step menu, resetting the menu state also turns the "download all files" button's text black, so it loses its own colours. Each rebuild of the menu also leaves the old row controls undisposed and still holding tooltips. The button's look should survive a reset, and rebuilding should release the old rows.

Right now InitializationState walks every control in pnlTopSub. It sets each PictureBox to the NotStart image and each Label's ForeColor to black. The download button, lblDownAllFile, is a Label in that same panel, so it is caught too and loses its styling. I'll skip the label with that name. Filtering by type alone can't work, because the row captions are Labels as well. The name check is cheap and matches the Ui.Find lookup the test uses. The stored selection stays as it is.

Init starts with pnlTopSub.Controls.Clear(). Clear only detaches the controls. They still hold their handles, and toolTip1 keeps a reference to each one. Before clearing, I'll loop from the last control down, set each tooltip to null, and dispose the control. I'll do the same in the other menu control's Init. A test should call Init with IsNeedAll true, read the download label's colour, call InitializationState, and check the colour has not changed.